When a file or folder path handed to the burn wrapper has no directory part, such as a bare file name, the computed parent directory comes out as an empty string. The wanted behaviour is that such a path is treated as living in the current directory, the same way paths with an explicit directory are handled. This matters so those entries resolve to a real location.

Two places in this file work out a directory name from chrPath by calling Path.GetDirectoryName. If the result is the lone separator, meaning the root, they set chrDirName to empty on purpose. In every other case they strip trailing separators. A path with no directory component also gives an empty string, and that falls into the trim branch and stays empty. So a bare name looks the same as the root, which is wrong. I'll add a branch between the two existing ones: when the result has length zero, use "." for the current directory. The root check comes first, so root stays empty.

It makes sense to add a branch here rather than rework the whole block, because the root case depends on the empty value. One edge case still needs a look. GetDirectoryName can return null for some inputs, and the new Length check would throw on that, so I should confirm whether chrPath can ever be a root or null here. Both copies need the same fix. A test should check that a bare file name resolves relative to "." and that the root still gives an empty prefix.